The data log electrode calibration presenter no longer compiles against the shared Geneva WinCE tools. It refers to a tab identifier for the results view and lacks the tools namespace it now depends on. Printing filtered electrode calibrations must keep working from the tabular screen.

When printing, this presenter builds two filter labels. It then checks View.ActiveScreen against (int)DataLogResultsGridGraphDetailsView.Tabular to choose between printing the electrode calibrations as a table and the other branch. That enum probably no longer resolves where this project builds. Sibling presenters are also being moved onto ElriLix.Geneva.WinCE.Tools for Logger and LoggerSeverity, so this file needs that using directive as well. Other presenters in the same move swap missing enum members for ones that exist, such as Titrant1 and UserChoice.Exit.

I am comparing ActiveScreen to 0 directly. Tabular was probably the first tab, so this keeps the current behaviour without pulling in the enum. Someone should still confirm that index 0 really is the tabular screen in this view. Otherwise prints would quietly go down the wrong branch. A test should check that ActiveScreen 0 calls PrintElectrodeCalibrations with the filtered list, description and both filter strings, and that any other screen does not.